The Quick Setup Wizard produces several flawed pieces of output. The SHIFT, ALT and CTRL variants of the standard 12-button menu hotkey sets come out with no modifier, so they duplicate the plain "Standard" set instead of using Shift+, Alt+ or Ctrl+ keys. The 3-button Formations menu frame is too narrow for its three buttons. Relay groups lose the description they were created with. In the StandardMMO style, the keystroke setup runs before any characters exist. All of these should be fixed so a freshly generated profile is correct without manual editing.

In the main generation routine, AddImages runs first. The switch on Wizard.pgConfigStyle.ConfigStyle follows, and for StandardMMO it calls setup such as AddVariableKeystrokes. GenerateCharacters only runs after that. Keystroke setup in StandardMMO probably refers to characters or their slots, so running it first works against an empty set. I'll move the GenerateCharacters call ahead of the switch. The other order-sensitive steps that follow, such as ApplyWoWMacroSets, stay after it. I still need to check that nothing in the switch relies on characters being absent.

The menu hotkey sets are a simple case. CreateMenuHotkeySet takes a name, a description and a third string that acts as a key prefix, and all four calls pass string.Empty. The modifier variants should pass ISKey.Shift + "+", ISKey.Alt + "+" and ISKey.Ctrl + "+" so their keys combine the modifier with the base key. This depends on the helper joining the prefix directly onto each key name, which I should confirm. The Formations menu template has NumButtons 3 and Grid_Size 3×1, but its frameSize width is 102. Raising the width to 152 and keeping the height at 52 gives the three buttons enough room.

The relay group helper takes a description but builds the RelayGroup with only Name set. I'll set Description there as well. That only affects newly created groups. If the helper finds an existing group, it keeps the existing description, which seems right.

Tests should check four things. In a StandardMMO run, characters exist when the keystroke step executes. The SHIFT, ALT and CTRL hotkey sets carry the matching modifier on every key. The Formations frame width is 152. A newly created relay group keeps its description.